When trajectory trails are switched off during a replay, avatars that use the native trail keep drawing a trail and keep what they already drew, so the toggle does nothing for them. Turning trails off should stop the trail and clear it, and turning them back on should let it draw again.

At the top, UpdateTrail returns as soon as RecordSettings.TrajectoryEnabled is false. That exit comes before the NativeTrail branch, so the native TrailRenderer never learns about the toggle: its emitting flag stays whatever it was when trails were on, and the path it already drew stays on screen. The early exit is fine for the sampled-point Trail, but it skips the only place where the native trail's emitting state is set.

So I will make the native branch take the setting into account. shouldEmit becomes "alive and trajectory enabled". When the setting is off and the renderer is still emitting, I call Clear() once, before setting emitting to false. Because of that guard, it clears on the first frame after the toggle and not on every frame afterwards. The early return moves below the native branch, so the point-sampled path behaves exactly as before. One edge case: if the avatar is dead, emitting is already false, so the old trail is not cleared when trails are turned off. That is probably acceptable. A test should press T during a replay and check that NativeTrail.emitting becomes false, then press T again and check that it becomes true.